Importing Excel files goes wrong when the sheet has blank rows or sparse cells. The data start row after the matched header can be misplaced, and the cell-length check can miss overlong cells that sit after empty positions. Both should use the real sheet positions.

Once the header row matches, the code sets startRowIndex to rowIndex + 1. CheckImportFileRowData later uses that value to count how many data rows are available. I still need to check how rowIndex advances, but it is probably a loop counter that can drift from the row's actual sheet number, for example when iteration skips rows that were never written. The row object's RowNum is the true index, so rows.RowNum + 1 always points to the row just below the header. The header cell-count check stays as it is.

The length check has the same kind of problem. It loops j up to row.Cells.Count, which counts only the cells that exist. GetCell(j) is indexed by column, so in a sparse row the last columns are never read. Looping up to LastCellNum covers every column index. The existing null check on GetCell handles the gaps, and a row with no cells gives a LastCellNum that stops the loop at once. Tests should use a sheet with empty rows above the header and a row whose overlong cell comes after a blank column.